Natural sorting of strings doesn't work. Names like "Episode 10.avi", "Episode 2.avi" and "Episode 1.avi" are ordered as plain text, so 10 comes before 2. The natural sort helpers should compare embedded numbers by numeric value, so that file lists and names sort the way people expect.

Right now MakeNaturalSortEnumerable strips every "%" from the string and then splits it with replaceWith. That pattern is \$(\d+\.?\d*)\% and needs a trailing "%". Since the percent signs are already gone, it can never match, and Split hands back the whole string as one part. naturalSortConvert then only ever sees one text chunk, and the comparison falls back to ordinary string order. The pattern looks like it was meant for some "$n%" placeholder replacement, not for splitting text from numbers.

I'll change replaceWith to a plain (\d+) with Compiled, drop the IgnoreCase flag, and stop stripping "%". Because the group captures, Regex.Split keeps the digit runs. The result alternates text and number, and "Episode 10" becomes "Episode ", 10, "". Null still becomes an empty string. The "%" removal goes too, because it only served the old pattern. Digits with a decimal point are split into separate runs, which I accept. Tests should check that "Episode 1/2/10.avi" sort numerically through EnumerableComparer<object>, that "File 9" comes before "File 10", and that "File" comes before "File 1".